A form that sizes itself to 80% of the current screen's working area is not centered. On a 1920 x 1080 screen it runs past the bottom and right edges, and on a monitor not at the origin it opens in the wrong place. It should appear centered on that screen.

The code sets Width and Height to 80% of currentScreen.WorkingArea. It then computes Top as (WorkingArea.Top + WorkingArea.Height) / 4, and Left the same way. On a 1920 x 1080 area at 0,0 that gives 270 and 480. With a 864-high, 1536-wide window, the bottom edge lands at 1134 and the right edge at 2016, both outside the area. The formula also divides the screen offset by four. For a monitor whose working area starts at Left 1920, Left becomes 960, which is probably on a different screen entirely.

I will center using the real offset: Top = WorkingArea.Top + (WorkingArea.Height - this.Height) / 2, and Left the same way. Reading this.Height and this.Width after assigning them means any clamping the form applies to its size is respected. Negative monitor offsets work through plain addition. Integer division can leave the window one pixel off center, which is fine. The existing comment also needs updating to 108 and 192. A test should check a 0,0 1920 x 1080 area gives Top 108 and Left 192, and an area offset to Left 1920 gives Left 2112.